In the buoy switch tap handler, the boolean read back from user defaults sits in a variable named `key`. That name reads like a storage key rather than the switch's on/off state. The variable should be renamed to say what it holds, so the negation logic is easier to follow. Behaviour must not change.

When `SwitchKeyFirst` is true, the handler reads the stored bool for `SwitchKeyName` into a local called `key`. It sets `EduParameter.CanShowBuoy` to the negation and writes that same negated value back with `Common.SetBoolToUserDefaults`. It then calls `updateBuoyShow` and `reloadView`. Because the constant beside it is literally `SwitchKeyName`, a reader can easily take `key` to be a key string. That makes `!key` look odd. I'm renaming the local to `switchOn`, which states that it is the current switch value.

This is only a local rename, so nothing outside the block needs a look. The two uses of the value still negate the same single read, which keeps the flag and the saved setting in step, as the nearby comment says. The first-tap path stays as it is. A test would confirm that a tap after the first one flips both `CanShowBuoy` and the stored value to the same result, exactly as before.